The media metadata reader looks up tags by bare numbers kept in private constants such as HeicRotationTag = 3 or MovieDurationTag = 6. Nothing connects these numbers to the MetadataExtractor directories they index, so a wrong or drifted value would quietly read the wrong field. Some local names also hide what they hold: orientationApplied, geometryIsCoded, atom, offset2 and u. Please make the tag lookups and these names self-explanatory while keeping behaviour exactly as it is. Width and height swaps, capture times and durations must come out unchanged. This matters because these values decide which folder a photo or video lands in.

Today the reader keeps twelve private integer constants. They cover HEIF width, height and rotation; QuickTime creation date, make and model; track width, height and rotation; and movie created, time scale and duration. It passes them to calls such as TryGetInt32, TryGetDouble, GetString and GetObject on the MetadataExtractor directories. The PNG and WebP branches already use the library's own members, such as WebPDirectory.TagImageWidth. The HEIF and QuickTime branches rely on hand-copied numbers, and that is inconsistent.

My fix is to drop the constants and refer to the library's fields directly. For HEIF those are HeicImagePropertiesDirectory.TagImageWidth, TagImageHeight and TagRotation. For the metadata header they are QuickTimeMetadataHeaderDirectory.TagMake, TagModel and TagCreationDate. For tracks they are QuickTimeTrackHeaderDirectory.TagWidth, TagHeight and TagRotation. For the movie header they are QuickTimeMovieHeaderDirectory.TagCreated, TagDuration and TagTimeScale. I considered keeping the constants but setting each one from the library field. That would still leave a layer of indirection and a second name for the same thing. The library is the authority, so the call sites should say so. Before finishing I still need to confirm that each library field has the same value as the constant it replaces, since that is what "no behaviour change" rests on.

The renames follow the same aim. The tuple element orientationApplied, along with the OrientationApplied name in ImageSize's return type, really means "the displayed frame is turned a quarter, so swap". I call it quarterTurned. The nullable geometryIsCoded is set only by a HEIF rotation, and its null falls through to the EXIF orientation 5–8 check, so heifQuarterTurn says what it is. The OR-accumulation across several HEIF property directories stays as it is. Elsewhere, atom becomes creationDate, text becomes fromText, offset2 becomes localOffset and u becomes degrees. The variable offset stays, because it really is a DateTimeOffset.

I also drop the ImageMetadataReader alias in the usings. Whether anything still uses ImageMetadataReader in this file, and whether it resolves without the alias, is something I need to check before building.

The edge cases should all come through untouched. A track rotation is rounded before the modulo, so 89.9 and -90 still swap and 180 does not. The movie-header fallback applies only when the header gives no usable creation date, and it ignores years before 1971. Its offset still comes from localZone at that UTC instant. Duration still prefers a TimeSpan, then units divided by a positive scale. In other files I rename a local kind to roundTrip in the capture-date parser. I also fix a doc comment that wrongly named OffsetTimeOriginal where DateTimeOriginal was meant. Neither changes behaviour.

Tests should confirm the refactor is neutral. For HEIF, a file with rotation 90 and EXIF orientation 1 should report swapped dimensions, and one with no HEIF rotation but EXIF orientation 6 should too. For video, a track rotated -90 should swap width and height, and one rotated 180 should not. Make and model should be read from the metadata header. A creation date with an offset should keep its wall clock and its offset seconds. A file whose only date is in the movie header should get the local-zone offset. Duration should be read both as a TimeSpan and from raw units over the time scale. Finally, any unreadable file should still return MediaMetadata.Empty.